The skill test that checks for CriticalDeathBuff on Level 3 keeps its own copy of the level's input script. That copy repeats the script already in AchievementTests except for the final wait. The duplication means the two can drift apart. Have the test reuse the shared level script so there is one source for the Level 3 play-through.

Right now the skill test builds its input from a literal string that is the same as the LevelThree sequence in AchievementTests up to the last token. It ends with 10 frames after the final left tap, while the achievement version ends with 60. If someone changes the level script in one place, the other copy will quietly go stale. I want the skill test to take its steps from AchievementTests.LevelThree. That array is private, so it has to become internal to be visible here.

Taking the whole array would add 60 frames after the last blow. The test then screenshots later than it does today, and the buff might already be gone by then. So I drop the final element with Take(Length - 1) and append "frames 10" myself. That keeps the timing the test uses now, about a third of a second after the last blow, and a comment says so. The assertion on "buffs: CriticalDeathBuff" does not change.